The business object source files in cyviRix.Prm.BusinessObject carry long lists of using directives for namespaces they never use. This clutters each file, hides the real dependencies, and draws analyzer warnings. The namespace imports should be trimmed to what each file actually needs, with no change in behaviour.

This file, inside namespace cyviRix.Prm.BusinessObject, imports many namespaces that nothing in it refers to. Examples are Neo.ApplicationFramework.Interfaces and Common, the Neo.Application CodedEntry, CodedData and MasterFile namespaces with their Interface namespaces, Neo.Core.Interface, Neo.Core.Types, Neo.Framework.Interface, and several cyviRix.Framework namespaces (DataAccess, Interface, BusinessObject). I plan to keep System, Neo.Core, Neo.Core.Util, cyviRix.Framework.Types, cyviRix.Framework.Util and System.Diagnostics.CodeAnalysis, since the file probably still uses types from those. The same cleanup runs across many sibling files in this namespace.

A using directive only affects name resolution, so removing one can change runtime behaviour only by changing what a name binds to. The risk is that the build fails if a type still comes from a dropped namespace, or that a simple name resolves to a different type once an ambiguity goes away. Extension methods also need a check, because they resolve only through imported namespaces. I trust a clean compile more than a unit test here, and I will run the existing tests to confirm nothing changed.